Alranor projects get their project type from FileNo, and creation and update disagree on how they read it. Creation treats a null FileNo as empty and trims it before matching a type name. Update compares FileNo exactly as it arrives. So a project whose FileNo has stray spaces, such as " NB ", gets type "NB" when first synced. On the next sync it loses its type (TypeId becomes Guid.Empty). Update should normalise FileNo the same way creation does, so that an unchanged record keeps the same type across syncs.

In the creation path, FileNo is coalesced to "" with `?? ""`, and the lambda that picks the ProjectType by name compares against `fileNo.Trim()` through StringUtils.EqualsInvariant. The update path runs the same Where/Select/FirstOrDefault lookup but hands `alranorProject.FileNo` to EqualsInvariant as it is. The cause is the missing trim, not the lookup. A value padded with whitespace matches a type on creation, then matches nothing on update, and FirstOrDefault returns Guid.Empty. So the first resync can clear the type of a project that has not changed in Alranor.

The smallest fix is to normalise FileNo in the update lambda exactly as creation does: `(alranorProject.FileNo ?? "").Trim()`. I could pull out a shared helper for both paths. But the rest of the update method already mirrors creation inline, for example the State lookup that the comments describe as the same on both paths, so inline keeps the two methods easy to compare. The coalesce is needed before the trim, or a null FileNo would throw. That changes behaviour for a null FileNo: it used to go to EqualsInvariant as null and is now compared as "". Whether that can match anything depends on how EqualsInvariant treats "" against a type name, which probably never happens in practice. Either way it now matches whatever creation does. The comments on both methods still describe the old difference, so I'll rewrite them to say the paths agree.

For edge cases: with no match the type still comes out as Guid.Empty, as before. The comparison is still done by EqualsInvariant, so the null coalesce and the trim are the only new normalisation. The State lookup through SingleOrDefault is untouched, and it still throws on duplicate State names.

A test should create a project whose FileNo is " NB " against a type named "NB" and sync it. It should then run an update with the same FileNo and assert the TypeId is still the "NB" type's id. A second case should cover a null FileNo on update and check that it doesn't throw and gives the same TypeId as creation would.